The union types in DraleRel, DragState among them, compare and construct their cases with bare integer tags such as 0, 1, 2 and 3. Callers elsewhere, like the undo shortcut check on BrushMode, also test raw numbers. Readers cannot tell which case a number means, and a reorder would quietly break these checks. Every tag use should name its case.

Right now DragState builds its four singletons, _unique_Start, _unique_Dragging, _unique_End and _unique_Finished, by passing the literals 0 to 3 to the constructor. IsStart, IsDragging, IsEnd and IsFinished compare Tag against those same literals. The meaning of each number only shows up in the CompilationMapping attribute a few lines away. Equality and GetHashCode work on _tag directly, and that is fine. The real problem is the literals scattered around. The same pattern is in Media, Platform, UndoState and LangugaeMode, and in the undo handler that checks whether BrushMode's tag is not 0. Its comment has to say "tag-0 mode" because the code can't name the case.

I'll use each union's nested Tags constants for Start, Dragging, End and Finished in place of the literals, both in the singleton initializers and in the Is* properties. The values must stay 0 to 3 in the same order, so behaviour and equality don't change. I'll make them const, not static readonly, so the switch in LangugaeMode's hash code can still use them as case labels. The other unions and the BrushMode check against Cursor get the same treatment. A test should check that each DragState singleton's Tag still equals its matching Tags constant and that exactly one Is* property is true for each.